The Prop attribute can only mark a column as primary key, autonumbered or tied to a sequence through the long positional form, which also makes me spell out the data type. I want to give just the column name and set those three by name.

Right now the positional constructors fill _pkey, _autonum and _sequence, and PropAdmin presumably reads them back when it builds insert, update and delete statements. ReciboConsignacion's id carries only <Dal.Prop("id")>, so nothing marks it as key or autonumbered, and it has no way to name consignacion_recibos_id_seq. VB attributes accept named arguments only for writable public members, and the existing getters like campo are ReadOnly. So I'll add read-write PrimaryKey, Autoincrement and Secuencia properties over those same fields. That way PropAdmin's reading path does not need to change, and the positional form that Banco, TipoVehiculo and CategoriaSello use keeps working.

I also want a one-argument constructor that forwards to the (name, type) overload with an empty type. That relies on PropAdmin filling an empty type from the property's own type, which I still need to check. I must also make sure the new overload does not clash with any optional-parameter constructor. A test should show that the named form produces the same key, autonumber and sequence values as the positional one, and that a bare Prop("x") leaves all three false or empty.